The event helper still refers to EventRepeatKind.NEVER for "does not repeat". The enum has been consolidated so that this meaning now has one name across the codebase, and the old member is going away. Until the helper uses the new name, it no longer compiles. It must keep treating non-repeating events exactly as before: they are excluded from copy generation, and no repeat dates are produced for them.

The helper decides which events need repeated copies in two places. It filters _events with RepeatKind != EventRepeatKind.NEVER before the loop, and the date-generation method returns null when rkind is NEVER, when dateFrom is after dateTo, or when the event date is after dateTo. The Event entity now compares against EventRepeatKind.NONE instead of NO_REPEAT, so the enum probably settled on NONE as the single "no repeat" member. That leaves NEVER dangling here.

I'm swapping NEVER for NONE in both spots and touching nothing else. The reversed-range and late-start checks stay the same, and so does the null contract that callers rely on. I'm not renaming the enum back or adding an alias, because the point is one canonical value. I still need to check the rest of the project for leftover NEVER or NO_REPEAT uses, including stored values or NHibernate mappings if the enum is persisted by name. A test should confirm that a NONE event yields null and gets no generated copies, while an EVERY_DAY event within the range still does.